Two local variables in the sonar control code have names that say something other than what they hold, and comments sit beside them to warn readers. In the pulse-length step handler, a flag called ctrlKeyPressed actually tests the Shift modifier. In the head-settings bracketing code, dMinRange actually holds the ping-rate limit and is clamped against the ping-rate bounds. These names mislead anyone reading or changing the code. Behaviour should stay exactly as it is, but each name should say what the value is, so the warning comments are no longer needed.

In ControlValueStepDelta_PulseLength, the boolean is computed from Control.ModifierKeys masked with Keys.Shift, yet it is named ctrlKeyPressed. A comment just above the if admits that the test uses Shift whatever the variable is called. Later, inside the lock on lock_heads_settings, dMinRange is parsed from sonar.SetPingRateLimit. It is clamped to Globals.PingRateHzMin and Globals.PingRateHzMax and written back to SetPingRateLimit. Its own comment says that despite its name it holds the ping rate. Nothing there has anything to do with a minimum range. Either name could lead the next person to "fix" the logic to match the name, which would be a real bug.

I'll rename the first to shiftKeyPressed and the second to dPingRateLimit, then delete the two apologetic comments, since the names now carry that meaning. Keeping the names and leaning on the comments is what we have today, and it clearly isn't enough. Changing the logic to check Ctrl, or renaming the property, is out of scope. The Shift behaviour and the SetPingRateLimit property are what users and the rest of the code depend on. This is a pure local rename, so nothing outside these methods refers to the old names. The comment about ProjectorZOffset only being re-formatted is accurate and stays as it is.

The edge cases are about making sure the rename is complete. Every use of dMinRange must change: the two comparisons, the two assignments, and the final ToString(_nfi_en) write-back. If any is left behind, the build fails rather than quietly changing behaviour. The clamp order and the bounds stay the same. Mouse-button checks inside the Shift branch are untouched. The same kind of misleading-name cleanup is being done in sibling forms, such as extentSingleOrDualMode becoming extentSingleMode and beamwidth becoming gain in the saturation monitor. It probably makes sense to keep those together.

Because behaviour should not move, a test should pin down the existing results. A SetPingRateLimit value below PingRateHzMin comes back as the minimum, and one above PingRateHzMax comes back as the maximum. A value in range round-trips in the en number format. The pulse-length step should still take the Shift branch only when Shift is held.